The advanced sensor settings screen decides whether to offer the Radio Channel entry by checking a separate radio-type value. The radio channel form checks the channel-switch type instead. The two checks can disagree. The entry should appear, and open the channel switch screen, exactly when the device has a channel switch, and be hidden when it has none. The rule should be the same across the app.

Right now the list builder and the selection handler both test `MainMenuForm.typeOfRadioChannel` against `MainMenuForm.RadioChannelType.IP900MHz77777`. The radio channel form tests the same field against `six` and `sixteen` of a switch-type enum. That enum is moving to the shared `TorlaLin.Enums.TypeOfRadioChannelSwitch`, so the field's type changes. The comparison here then has to use that enum's "no switch" member, `None`. Otherwise it won't compile, or it keeps asking the wrong question. I'm keeping the "not equal to None" form rather than spelling out `six || sixteen`. It matches the existing shape, and any switch type that exists gets the row.

Both spots must change together. The selection handler works by row index. Case 6 repeats the list condition and relies on the row being absent when there is no switch. If only one check were updated, index 6 could open the channel switch form with no switch fitted, or the row could be shown but do nothing. I'll also update the comment on case 6 to talk about "no channel switch" rather than the old radio-type value. The "R1 or R2" note above the list condition is unclear, so I'll leave it alone. The other users of the field need their comparisons moved to the shared enum as well. The related color enum move in the drawing code still needs a look.

A test should pin down two cases. With `None`, no Radio Channel row is added. With `six` or `sixteen`, the row is present and selecting index 6 opens `PrepareRadioChannelSwitchForm`.